When a GameSession is disposed, the splash's MoreGames and expansion-file services still hold the callbacks registered by earlier splashes. The next splash's checks then get answered by stale splashes, so their logos and loading run again. Each new session should start clean, as a fresh process would.

Dispose already resets state to look like a new process: it hides the banner through Config.HideAds(true), clears GAME_PERSISTENT_DATA_PATH and deletes the temp folder. What it does not reset is the pair of singletons, galrerel.MoreGamesManager.Instance and galrerel.ExpansionFileManager.Instance, which outlive the session. Every splash probably registers itself in their delegate lists. When a later session's splash triggers a check, every leftover splash is answered too and repeats its logos and loading. In a real process these singletons would start out empty.

The list lives in a non-public instance field named mDelegates on the base type of each manager. There is probably no public way to clear it, so I reach it through reflection via GetType().BaseType and cast it to IList to call Clear. This breaks if the field is renamed or moves to a different level of the hierarchy, and GetField would then return null. A test should run two sessions in a row and check that the second splash shows its logos and loading exactly once.